The shift split dialog misbehaves in three ways. Location or station names containing characters such as "<" or "&" are treated as markup in the shift summary instead of appearing literally. For overnight shifts, the computed split point lands on the shift's start date even when the chosen time falls after midnight, so it ends up before the shift begins. And changing the selection before any real split time is chosen can throw an exception. The summary should show names exactly as entered, the split point should always fall within the shift, and the dialog should not crash.

The component renders `ShiftInfo` as a `MarkupString` so that the `<br>` separators come out as line breaks. `ShiftInfo` is built by interpolating `ViewModel.LocName` and `ViewModel.StnName` directly into that string, alongside the formatted start, end, optional break range and hours. Whatever those names contain goes into the markup as-is, so a name with an ampersand or angle bracket is interpreted by the browser rather than displayed. The existing comment above the render call even warns about this and leaves it to whoever sets the names. I want the component itself to take care of it.

The simplest fix is to HTML-encode only the two name values with `WebUtility.HtmlEncode` and leave everything else alone. The dates, times and hours come from formatting calls with fixed patterns, so they produce no markup characters worth worrying about. Dropping `MarkupString` and rendering the parts as separate elements would also work, but it would mean restructuring the render tree and the existing format, and the `<br>` layout is what the rest of the dialog expects. Encoding the two names keeps the output identical for ordinary names. I also update the comment so it describes what the code now does. This needs a `System.Net` using.

The second problem is in how `ShiftSplitTime` is computed, both in the initial setup that picks the middle entry of `SplitTimes` and in `OnChange`. In both places it takes `ViewModel.Start` formatted as a date, appends the split choice's `Name` as a time of day, and parses the result. For a shift that starts in the evening and runs past midnight, a split choice like "2:00 AM" parses to 2 AM on the start date, which is earlier than `Start`. The split point then sits outside the shift. Since the choices carry only a time of day, the reasonable fix is to notice when the parsed value is earlier than `Start` and move it forward one day. A split exactly equal to `Start` stays on the start date, because the check is strictly less-than. I apply the same adjustment in both places so the initial value and later selections agree. I am assuming shifts never span more than a day, which seems to be what the split choices imply.

The third problem is in `OnChange`. It only checks `SplitTimes.Any()`, then calls `FirstOrDefault()` on the choice matching `SelectedSplitShiftTimeId` and reads `.Name`. When nothing matches, for example before the user has picked a real value, that is a null dereference. The comment there already admits it. Guarding the whole block with `Any(w => w.Value == SelectedSplitShiftTimeId)` means every later `FirstOrDefault()` lookup in the block is guaranteed a hit. When there is no match, `Shift1String`, `Shift1Length` and the related values keep their previous values, and `StateHasChanged()` still runs. I'd rather do that than switch to `First()` or default the name to an empty string, which would either still throw or produce nonsense lengths. The comment gets rewritten to state the new guarantee.

The `Shift1Length` calculation goes through `MyDateTime.DifferenceInHours` with time-of-day strings, so it does not benefit from the day rollover. Whether it handles overnight spans correctly still needs a look. I'm not changing it here.

Tests should pin down several cases. A location or station name with `<`, `>` or `&` should appear encoded in `ShiftInfo`, with the `<br>` separators intact. A shift from 10 PM to 6 AM with a 2 AM split choice should give a `ShiftSplitTime` on the following date, both initially and after `OnChange`. A same-day split should keep its date. Calling `OnChange` with a selected id that matches no choice should not throw.